When "show marked rows on top" is chosen, the rows below the pinned marked row come out wrong. They lose their project index, and the date and project name are not shown once per project. Those lower rows should keep their own project index and show the date and name only on the first row of each project.

Today the pin-to-top handler fills MarkRetu only for marked rows, and it indexes the array by grid row position. When it rebuilds the grid, the lower section reads MarkRetu(Retu). Retu is a new row position that need not match the old one, and for unmarked rows that slot was never set. So PJIndex comes out wrong or empty below the pin. The check for a repeated date and project also reads EntryDataSerial(i) instead of the current CDSN, so the blanking of repeated date and name probably compares the wrong record.

I will key MarkRetu by serial number, size it to zenwpdatasu, and record every shown row's PJIndex, not only the marked ones. Both sections then look up MarkRetu(CDSN), and the repeat check uses wp3Zissibi(CDSN) and wp3Project(CDSN). This assumes serial numbers never go above zenwpdatasu, which still needs a check. The test runs the menu handler and pins down three columns: serial order, Column2 names showing once per project, and PJIndex.